The manual-mode checkboxes for the charge relay and main contactor in the BCM status control do not reflect the BMS state. The comparison does not match the state value the BMS now reports, so operators cannot see when manual mode is active. They should light up red again.

The status control sets chbChargeRelayManualMode and chbMainContactorManualMode to checked with a red background when Bcm.ChargeRelayManualMode or Bcm.MainContactorManualMode equals State.On. Otherwise it clears them and makes them transparent. The State enum holds both On/Off and Disabled/Enabled members. The codebase is settling on Enabled/Disabled for these toggle-style flags, and the temperature control, buzzer, gateway and charger detection checks are all moving to State.Enabled. If the model now produces Enabled for a manual mode that is on, the State.On comparison never matches and the box stays unchecked.

I switch both comparisons to State.Enabled. I am not adding a tolerant check that also accepts On, because that would hide inconsistencies in the parser. I still need to confirm that the code filling these two properties really yields Enabled/Disabled. I also need to check whether any handler that sends manual-mode commands builds its State from On/Off. A test should feed Enabled and Disabled and confirm the checked state and the red or transparent background.